The remote messaging settings view breaks when Draw is called more than once on the same instance. Each call adds a fresh data binding to every editor, so the second call can fail because the binding collection rejects a duplicate property binding. Redrawing the view, for example with a new view state, should work without errors.

Right now Draw casts the view state to TaskSettingsViewState, takes its Settings as RemoteMessagingSettings, and calls DataBindings.Add on each editor: uceDSType, uteServer, uteDB, uteLogin, utePassword, the two database timeout editors, uteAppServer, uteSertificate and uneAppTimeout. It never removes anything first. On a second call each control already holds a binding for the same property, so the collection may throw. Even if it doesn't, the control stays tied to the old settings object too. The comment already warns about this. The fix is to clear each editor's DataBindings before the adds. I'm doing it with a single loop over an array of the ten editors rather than a Clear line before each Add, because that keeps the binding block easy to read. The list has to match exactly the controls bound below it, including the oddly spelled uteSertificate.

The trigger settings view has the same pattern, and I'm fixing it with a Clear line before each Add. That view also swaps its empty ReadOnlySettings branch for enabling or disabling ksPanel1. Clearing everything on a control also drops any binding added to it elsewhere. That is probably fine, but I'll check that nothing else binds these editors. A test should call Draw twice on one view with two different settings objects, check that no exception is thrown, that each editor has exactly one binding, and that an edit lands only in the second settings object.